Saving a new product fails or leaves the in-memory product list inconsistent, because the product list now carries an EC Number alongside name, UN and CAS numbers. The hazard-category dialog also crashes when the selected template has no family. Saving should keep the list in step with the label's EC Number, and the dialog should open for family-less templates. The `SelectableControl` dependency should also be dropped from this file.

When a new product is saved, the code adds it to `m_ProductIds` with `LoadDataRow` and does not query again. The values it passes are the new id, product name, UN number and CAS number. Elsewhere the column map now includes an EC Number, so the product table probably has a fifth column. A four-value row would either misalign or leave EC empty until the next reload. I'll append `m_GhsLabel.ECNumber` to the row values. The existing loop that finds the new row in the name-sorted `DefaultView` can stay as it is.

Opening `frmGhsHazardCategories` reads `m_SelectedTemplate.Family.MaxSymbols` without checking for null. A template with no family throws there. I'll fall back to `HazardSymbols.Length` when `Family` is null, so the dialog allows every symbol the label holds rather than refusing to open. The `using SelectableControl` appears unused here, so I'll remove it.

Tests should cover two things. Saving a product should produce a row whose EC column matches the label. The dialog should open for a family-less template with `MaximumSymbols` equal to `HazardSymbols.Length`.